Patch classes that name their target type on the class and only the method name on each hook method are not handled properly. The type on the class is not taken into account, so such hooks are not applied as intended. They should patch correctly and quietly, as Harmony itself allows.

Today, for each static method in the patch class, the loop builds the Harmony info from that method's own attributes through HarmonyMethodExtensions.GetFromMethod and passes the list to HarmonyMethod.Merge. The nearby comment already says the target type may come from the class. Yet nothing from the class is ever put into the list. So a hook with only [HarmonyPatch("Value")] on the method, under a class carrying [HarmonyPatch(typeof(Target))], reaches Merge without a declaring type. I will put the class-level infos from GetFromType at the front of the list. Merge then lets later entries override earlier ones, so the method's own settings still win over the class's.

I also need to check that the "ordinary helper" skip still works. That skip tests for an empty list. Once the class's infos are added, a helper with no attributes inside an attributed class no longer yields an empty list. The test should use a class-level type and a method-level name. It should check that Apply reports zero failures, that no warnings come out, and that the postfix really changes the result.